The local variable names in this web service class are confusing and inconsistent. One method calls its DBReader `Sec`, while the others call theirs `DBReaderObj`. The Facebook and YouTube methods hold the requested node ID in `id1`. Several methods keep the audit form/action codes passed to SaveAuditInfo in variables named `PageNo` and `ErrNo`, even though these hold values like 913 on success. I want these locals renamed so they say what they hold and match across methods. Behaviour, output and audit values must not change, so the code is easier to read and maintain.

Today the class builds an HTML description from a DBReader named `Sec`, reading ten string columns in a loop and then disposing and closing it. Other methods in the same file already call their reader `DBReaderObj`. The Facebook news and YouTube methods copy `SearchParamObj.ID` into a local `id1`. They pass it through `objCommon.EncodeFormFieldData`, use it as the `id` attribute and `ID` element of each `data` node, and use it again for the `RELATION` element and its attribute. The feedback and SMS-related methods, along with those two, carry a pair of ints `PageNo` and `ErrNo`. They start at 901 and 911, become 913 on success or 912 in a catch block, and are handed to `SaveAuditInfo` as its third and fourth arguments.

The trouble is naming, not logic. `Sec` suggests nothing about a reader. `id1` hints at a second id that doesn't exist. `ErrNo` is misleading because 913 marks success, so the value is really an action code. `PageNo` is a form identifier rather than a page number. Anyone reading the audit calls has to reverse-engineer what these numbers mean.

I'll rename `Sec` to `DBReaderObj` to match the surrounding methods, `id1` to `nodeId` since it identifies the focus node in the generated XML, and `PageNo`/`ErrNo` to `nFormID`/`nActionID`. I considered replacing the audit locals with named constants for 901, 911, 912 and 913. That would change more than needed and mix a refactor with a rename. Another option was leaving `PageNo` and fixing only `ErrNo`, but the pair reads better as a matched set. All of these are method-local, so there is no public surface and no other file to touch. I should still check that none of the new names collides with an existing local or field in any of the affected methods. `DBReaderObj` already appears in the Facebook and YouTube methods, and I assume the first method has no other `DBReaderObj` in scope.

Every use has to move together. That covers the `Read` loop and each `GetString` call in the HTML builder, and the `Dispose` and `Close` at the end. In the Facebook and YouTube methods it covers the initial values, the reassignments in the try and catch blocks, the `EncodeFormFieldData` call, and each XAttribute and XElement that takes the id. For the audit methods it covers each `SaveAuditInfo` call, including the one inside the rollback path after `RollBackTransaction` and the one in the SMS error handler. Missing one would be a compile error, which is reassuring: the compiler will catch any stray old name. Because the Facebook and YouTube methods are near copies, I'll make the same edits in both so they stay parallel.

The edge cases are about preserving values exactly. The literal numbers 901, 911, 912 and 913 must stay where they are. The argument order to `SaveAuditInfo` must be unchanged, form code first and action code second. The existing ordering of `Dispose` before `Close` is odd, but I'm leaving it alone because reordering it is outside this rename. The finally blocks probably also reference these locals, and I need to rename there too. The build will flag any I miss.

For verification, a test should pin down that the XML from both the Facebook and YouTube methods still carries the requested ID in the `data` id attribute, the `ID` element and the `RELATION` node. It should also check that audit records are still written with form 901 and action 911, 912 or 913 depending on the path. Finally, the HTML description output for a known result set should be byte-identical to before.